In an online match, the "waiting for opponent" timeout still fires 30 seconds after the room is created, even when an opponent has already joined and the game has started. A started game should never get a late opponent-timeout flag.

In Update, while connectToOtherPlayer is true, the code compares waitPlayerTimer+30 against Time.realtimeSinceStartup. Once that time is past, it sets PhotonGameControl.waitOpponentTimeout and clears connectToOtherPlayer. Only the timeout itself clears the flag. OnPhotonPlayerConnected logs the new player and refreshes gamePlayers, but it leaves the flag alone. So the timer keeps running after an opponent arrives, and the timeout is raised mid-game.

The simplest fix is to set connectToOtherPlayer to false in OnPhotonPlayerConnected. That stops the check, and I don't need a second "opponent joined" flag. The comment above the check should then say the timeout fires unless an opponent has joined. The turn-based PhotonTS class has the same pattern and needs the same line. Tests should assert that connectToOtherPlayer reads False once the game has started, in both the online math game and the turn-based flow.